When the mail notification settings are loaded from the device configuration, the best-effort recording values for mail never reach the mail options. The entries for the four alarm inputs and for motion detection (best-effort flag, pre-frame, post-frame, effort duration and effort interval) are written into the FTP options instead. As a result, the mail settings screen shows defaults rather than the configured values, and the FTP settings can be silently overwritten by mail values. Mail and FTP best-effort settings should each load into their own options, independent of one another.

The loading routine walks over configuration items and dispatches on each item's name in a switch. Right next to the cases that fill mailoptions, such as FirstMotionServer and SecondMotionServer, there is a block keyed on names with the "Mail" prefix: MailInputBestEffort through MailInputEffortInterval, then the same five fields with suffixes 2, 3 and 4 for the other inputs, then MailMotionBestEffort through MailMotionEffortInterval. Every one of these assigns to ftpoptions rather than mailoptions. The names and their position in the switch make clear they belong to mail, so this looks like a block copied from the FTP section whose target object was never updated.

There are two consequences. The mail option fields for input and motion best-effort are never set from the configuration and probably keep whatever the mailoptions constructor gives them. The ftpoptions fields with the same names end up holding whichever value is read last. If the FTP items are read before these Mail items, the mail values replace the real FTP ones. Both screens can therefore show wrong data, and if the options are written back to the device, the errors spread further.

The fix is to make each of these cases assign to mailoptions, keeping the existing conversions: it.Check for the best-effort flags, Convert.ToByte on it.defval for the pre-frame, post-frame and interval fields, and Convert.ToInt32 for the effort duration. This relies on mailoptions having fields with the same names as ftpoptions (InputBestEffort, InputPreFrame2, MotionEffortDuration and the rest). I need to check that they exist with matching types. If the mail options class lacks any of them, they have to be added there, which would fit the note that other files change too. I considered renaming the case keys or routing through a shared helper, but the keys must match what the device sends, so changing the targets is the minimal and correct fix.

I also need to look at the reverse path, wherever mailoptions is serialized back into configuration items. If that code reads from ftpoptions for the Mail* keys, the round trip stays broken. The same applies to the UI bindings for the mail best-effort controls, which should read from mailoptions. I should also check whether the FTP section has the mirror-image mistake of writing into mailoptions.

On edge cases, the conversions are unchanged, so a defval out of range for a byte still throws as it did before, and that behaviour is not part of this fix. Inputs 2 to 4 are handled only if the device reports those items. Missing items simply leave the defaults in place, which is the same as before apart from the target object.

A test should feed a configuration with distinct values for the Mail* items and for the matching FTP items, load it, and then check that mailoptions holds the mail values and ftpoptions holds the FTP values, in both item orders. It should cover at least one field of each type (bool, byte, int) and one suffixed input, for example MailInputEffortDuration3, so that the per-input mapping is confirmed.